The brace placement code adds a bare 0.001 in many places, wherever a front or back gap, a line length or a vertical distance is halved. It guards against floating-point error before an int truncation, or before a halved gap is stored. The same magic number is copied across several files with no name and an inconsistent explanation, so it is easy to change one site and miss another. I want every one of these sites to use a single shared, named tolerance, with the current results unchanged.

In this file, every branch that handles a brace whose start or end distance type is e_DIST_TYPE.dt1800 works out a move length the same way. It takes dFrontDist or dBackDist from lstBraceSetInfo, divides it by 2.0, adds 0.001, truncates to int, and passes the result to _parent.MoveBrace with e_DIRECTION.Front or e_DIRECTION.Back. The comment above the first occurrence explains why. Without the small addition, a value just under an integer loses a whole unit when cast. For example, 1799.9995 / 2 + 0.001 truncates to 900 rather than 899, while 3601 gives 1800. The same pattern appears in several nested blocks of this file, both front and back.

The problem is not wrong output. The tolerance is a literal that is duplicated everywhere. Other files do the same thing. One stores a halved front gap with 0.001 added, so a gap of 2000 becomes 1000.001. The same file also halves line lengths under 400. Another compares truncated brace distances against (int)(dVerDist / 2 + 0.001) and adds the halved vertical distance to dTotDist. The remaining file halves dUnitLineDist2 or dUnitLinDist for dt600 neighbours. All of these rely on the same epsilon agreeing between the stored gaps and the later truncation. If someone tunes it in one spot, the gaps written by one routine and the move lengths computed here silently stop matching.

I will replace each literal with Constants.dMinMove instead of adding a local constant in each class. A per-class constant would just move the duplication around. One shared value makes the agreement between the producer of a gap and its consumer explicit. I am also not switching to Math.Round or a different rounding scheme, although the code might suggest it. Truncation after a small bias and rounding to nearest give different answers for odd gaps. With the current bias, 3601 gives 1800, but rounding 1800.5 could give 1801 or 1800 depending on midpoint handling. Rounding would also change every distance stored with the bias, so it is out of scope.

For behaviour to stay identical, Constants.dMinMove has to equal 0.001. I still need to confirm its definition, and that nothing else already uses that name for a different purpose. If it were larger, values such as x.99 after halving would truncate one unit higher than today. If it were smaller than the error it absorbs, values like 1799.9995 / 2 would fall back to 899. The cast and the division by 2.0 stay exactly as they are, so only the source of the epsilon changes.

Beyond this file, every remaining 0.001 in the halving and comparison sites across the project needs the same replacement. I also need to search for any I might miss. The explanatory comments still mention 0.001 by value. I will update the example in the comment here to use the named constant. The comment's other wording, and the inline remarks in the other files, still cite the number and deserve a check for consistency.

A test should pin the truncated move lengths that the comment describes. A dFrontDist of 1799.9995 must yield 900, 3601 must yield 1800, and 2000 must yield 1000, in both the Front and Back branches. A second check should confirm that a halved 2000 gap is still stored as 1000.001. The dStandardDist comparison for an over-long vertical distance should also produce the same truncated threshold as before.